The add-detail setup in the home stack view model is called with a title and a code that it does not use. The dead parameters suggest it depends on those values when it does not. It should take only the inputs it actually needs.

BuildAddDetail is declared with string title and string code. From what I can see of its body, it raises property-change notifications such as HasDynamicEditorFields and HasInvalidDynamicEditorFields after the dynamic field list is rebuilt, so the Save button's enabled state follows the new fields. The parameters appear to be unused. The call site runs on the dispatcher right after ApplyBuiltInMode(addType) and passes title and code anyway. Before I drop them I need to read the rest of the method body to confirm neither value is referenced further down.

The fix is to remove both parameters and update the one caller inside the InvokeAsync lambda. I am not moving the values into fields or using them in the method, because that would add behavior nobody asked for. title and code are probably still needed elsewhere in the surrounding method, so their local declarations stay. Nothing else in the codebase should call this private method, but a project search costs little. There is no behavior change, so the existing tests only need to keep passing.